The PDF output button on the report input form is kept as a form-level field, even though nothing besides the constructor that builds and wires it ever uses it. It should be just a local control in the setup code, so that the form exposes only the fields other code actually reads.

ReportInput currently declares btnPdf as an internal field, next to txtHonbun, vScrollHonbun and txtSankoBunken. The text boxes have to be fields because the PDF model builder reads them, for example rpi.txtHonbun.Lines. The button is different. It is created in the constructor, given a Click handler that shows the result of OutputPdf(), and added to Controls. Nothing after that probably touches it, but I still need to search the project for any reference to btnPdf outside this class before dropping the field.

The fix is to drop the field and declare the button as a local var in the constructor. The text, position, width, handler and Controls.Add stay the same. The lambda does not capture the button, so scoping it locally is enough, and the form still keeps it alive through Controls. There is no behaviour to test. The check is that the project compiles and that the button still appears below the 参考文献 field and still triggers the PDF output.